The Carver class has accumulated confusing local names and needless temporaries that make it harder to read. In the surface lookup, the running minimum volume is called `cand`, which sounds like a candidate renderer rather than the smallest volume so far. The renderer-reading paths store a freshly built object in a local only to return it on the next line, and they name the transform `wtr`. The collision warning copies a pointer into a throwaway local. The code should read plainly, with the same behaviour and the same warnings.

`SurfaceAt` walks the candidates near a point. It keeps the renderer with the smallest bounds volume that passes `IsSurface`, and it tracks that minimum in a float named `cand`. The name suggests a candidate renderer, which clashes with the loop over `Candidates(near)` and with `best`. Renaming it to `smallest` makes the comparison `v < smallest` read as what it is. The inline comments about pillars and plain floors stay where they are. The logic is unchanged: a strict less-than against `float.MaxValue` at the start, and `best` is updated together with the volume.

In the renderer-reading code, the unbatched branch builds a `CutRenderer` with `MeshReader.BeginGpu(mesh, wtr, 0, mesh.subMeshCount)` into `whole` and then returns it. The batched branch does the same into `batched` using `rootToWorld`, `first` and `count`. I'll return the object initializers directly and rename `wtr` to `localToWorld`. That way the pair of matrices, local-to-world for a single renderer and root-to-world for the batch, reads symmetrically. The null return after the "couldn't find … in its static batch" warning stays as it is. The collision path copies `mc.Pointer` into `key` only to pass it to `Warn`, so I'll pass `mc.Pointer` directly. The message text and the small/solid wording are untouched.

I could go further and factor out the shared initializer fields, but the two branches differ in `Target` versus `Batched`, so merging them would hide the distinction. These are pure renames and inlining, so no behaviour changes. Any test should simply confirm that `SurfaceAt` still picks the smallest-volume surface and that the cut renderers carry the same submesh ranges and matrices. Digger calls `SurfaceAt` and receives a nullable renderer, so its null check still applies.